When a scanned card is rejected (no such member for this entry, IC card, reported lost, or expired), the handler just stops. It sets a status in `kapandaun` but never sends any reply, so the client gets no response and cannot tell the operator why the card was refused. Rejected cards should get the same kind of response as other results, carrying the rejection reason.

Each rejection branch in the card-check block assigns a reason to `kapandaun` and then returns from the method. The code that builds and sends the response only runs when `fankuairesult` is non-empty, and it comes after these checks. So the early return skips the reply entirely, and the reason stored in `kapandaun` is never used. The cause is the control flow: the exit happens before the reply is sent.

I'll swap each of those four returns for a jump to a label placed just before the `fankuairesult` check. At that label, if `kapandaun` is non-blank after trimming, it overrides `fankuairesult`. That way the existing send path carries the reason. I could instead wrap the remaining work in nested conditionals, or move the sending code into a helper and call it from each branch. A goto keeps the change small inside deeply nested code, and it leaves one send path. When a card passes, `kapandaun` is probably still empty, so `fankuairesult` should be left unchanged. That depends on `kapandaun` starting out empty and non-null before the checks, which I need to confirm. Tests should feed each of the four rejected-card cases and check that a reply with that reason is sent. They should also check that a valid card still produces its normal result.